When the WCF link is stopped, the per-device senders created by earlier sends stay open and their entries remain in the connected-device list. The wait handle used for connection setup also leaks each time a new connection begins. Stopping should release everything, and the next send should reconnect cleanly.

StopWCF logs its state and, if the service was started, disconnects the receiver WCF object. It leaves the per-device senders alone. Each entry in ConnectedDevInfoList still holds its sndr, so after a stop those channels stay open. A later send probably finds the stale entry and reuses a dead sender instead of connecting again. I want StopWCF to close every devInfo.sndr and then clear the list, so the next send starts from nothing. Later in the file, the connect path replaces m_eventEstablish with a new AutoResetEvent without closing the old one, so every connection attempt leaks a handle. I'll close the old event first when it isn't null.

One edge case: a half-made entry left after a 60-second timeout may have a sender that was never opened or is faulted. I still need to check whether Close throws there, and whether any other thread is reading the list while StopWCF clears it. A test should run send, stop, then send again, and check that a fresh connection is made and the list is empty after the stop.